This damage-edit panel no longer compiles because the key-mapping helpers it uses for Enter and Go Back are no longer reachable through the WM5PearlClassLibrary.Settings namespace it imports. It should build again, and Enter and Go Back should keep working exactly as before.

The KeyPress handler imports WM5PearlClassLibrary.Settings as a namespace and calls KeyMappings.IsEnterChar and KeyMappings.IsGoBackChar unqualified. Other files in the same change drop that import and use Settings.KeyMappings under a plain WM5PearlClassLibrary import, and one of them writes "using static WM5PearlClassLibrary.Settings". So Settings is probably now a type in WM5PearlClassLibrary with KeyMappings nested inside, and the old namespace import has nothing left to resolve.

I'll import WM5PearlClassLibrary and qualify the calls as Settings.KeyMappings. A using static directive would let the bare KeyMappings calls stay, but the sibling damage panels use the qualified form and I want them to match. It is worth checking that no other Settings type, such as a project Properties.Settings, is in scope here, because that would make the name ambiguous. The handler's behaviour does not change. Enter still calls HandleEnter and sets e.Handled, and Go Back still sets e.Handled before calling HandleGoBack. A test should pin down both branches and check that any other character is left unhandled.